Many form files declare using directives for namespaces they never use: KeepAutomation barcode namespaces, report and master-form namespaces, and other project modules. This clutters the headers and hides the real dependencies between modules. Each file should import only the namespaces it actually uses.

This file's header pulls in ABM6_Reports.Master, ABM_6.Code, ABM_6.Forms.Master.Item_Master, ABM6_Invoice.DL, ABM_6.Forms.Item.PrintTemplate, ABM_6.Forms.Reference, ABM_6.Forms.Master.Customer_Master and KeepAutomation.Barcode.Bean. As far as I can tell, none of their types are referenced in the body. The same pattern recurs across the invoice, purchase and return forms, and KeepAutomation.Barcode turns up in almost all of them. That suggests leftovers from copied forms rather than real use. I'll strip only the unused directives and keep the ones that are needed: Weldano, ObbeNix, LorraTor, the Newtonsoft namespaces, ClassLibrary1 and the definition namespaces.

The risky part is directives that only look unused. Extension methods, attribute types, or names resolved through a removed namespace can all depend on one. Aliases can too, and other files declare some, such as Supports and Config. I'll do file by file what the compiler reports as unused, then rebuild. The check that matters is a clean build with no new unresolved-name errors. Behaviour shouldn't change, but I'll open a few affected forms to confirm.